When a report is generated, a text item whose source has no value sometimes shows the value of the item processed just before it. Each item should show only its own value. Also, charts are always added to the sheet, even when the caller asked for a report without charts.

In the else branch, each text item is filled by calling GenerateCell on a shared DummyCell, and DisplayText is read straight away because the next item reuses the same cell. If GenerateCell leaves the value alone, for example when nothing falls between DateFrom and DateTo, DisplayText still holds the previous item's value. I could create a fresh cell for each item, but the code clearly means to reuse DummyCell. So I will set DummyCell.Value to CellValue.Empty before each GenerateCell call. An item with no data then shows an empty value, not a stale one. I should check that an empty value displays as blank text and not as something like "0".

At the end, GenerateChart always runs with the list from DashBoardDefs.GetList9. I will run it only when GenChart is set. GenChart is probably already a parameter or field in scope, but that needs a look. GetList9 still runs either way, which is harmless.

Tests should check two things. First, when a text item with no data follows one that has a value, the second item gets empty text. Second, with charts turned off, the cells are still filled but no charts are added.